Every UI test class carries its own private copy of the same recursive helper that walks a VisualElement and everything under it. There are seven identical copies to keep in sync. The walk should be defined once and shared by all test classes, with no change in behaviour.

ClubTests, EditorTests, StartScreenTests, MailTests, TrainingTests, ProfileTests and CareerTests each declare a static All(VisualElement) iterator. It yields the element first, then recurses over e.hierarchy children by index, so the output is in tree order. The copies differ only in the loop variable name (c or x). Helpers like Texts, Named, Screen and Clubs all build on it, so if the copies drift apart, the suites could quietly see different trees.

I'll move the iterator into a public static class next to GameFixture and bring it into each file with using static. That way every call site keeps writing All(...) unchanged. A base class would fit poorly, because these test classes already use primary constructors for the fixture. An extension method would mean rewriting every call. The behaviour has to stay exactly the same: it walks hierarchy and not contentContainer, and it includes the root. The existing tests that use All are the check here, and no new test is needed.